The touch-tracking script spells the field that holds the last frame's touch position as "Previews" instead of "Previous". The idle-quit script has the same misspelling on its time field. The names misdescribe what the fields hold, and anyone reading or searching the code trips over them. The fields should be spelled correctly in both scripts, and no behaviour should change: dragging, the collider updates, the reset when the game isn't running, and the idle quit should all work exactly as they do now.

In CheckTouches, PreviewsWorldPos is a private Vector3. Each frame where there is exactly one touch and GV.GamesStarts is true, it receives the old CurrentWorldPos. It then feeds v1, which is compared with v2, the new position, to size and orient the child's collider. When GV.GamesStarts is false, the field is reset to zero along with CurrentWorldPos. The name has nothing to do with previews, so it is just a misspelling of "previous". I'm renaming it to PreviousWorldPos at the declaration and at each place it is used. Because the field is private, no inspector value or other script depends on the name, and nothing serialized is lost.

CloseAppTimePass has the same typo in previewsTime. That field is also private and only assigned and read inside Update, so I'm renaming it to previousTime in the same pass to keep the naming consistent. The logic stays the same in both scripts: the touchCount checks, the MaxTime comparison and the zero resets are untouched. Before finishing I'll do a project-wide search for any leftover "Previews" or "previews". There is nothing new for a test to pin down. Behaviour should be identical, so a compile and a quick drag-and-idle check on a device is probably enough.